Socket.IO messages that arrive over the websocket in several frames sometimes end up with garbled characters. This happens when a multi-byte UTF-8 character (accented letters, emoji, CJK) is split across a frame boundary. Multi-frame messages should reach the engine with their text intact.

The receive loop in the SOLNOTECSocketIO run method reads into an 8192-byte buffer. It decodes each chunk with Encoding.UTF8.GetString straight away and appends the result to a StringBuilder until EndOfMessage. A chunk boundary can land inside a multi-byte UTF-8 sequence. When it does, each half gets decoded on its own, comes out as replacement characters, and the corrupted string goes to engine. The fix is to gather raw bytes until the message is complete and decode them once. I'll collect them in a MemoryStream, decode with GetBuffer and Length so nothing is copied, and reset with SetLength(0) so one stream is reused across messages. A stateful Decoder would also work, but decoding the whole message at the end is simpler and just as correct. It needs the System.IO import.

Close handling and the engine call stay the same. The Length is cast to int, which is fine for any realistic message size. A test should send a message whose split falls in the middle of a multi-byte character, for example an emoji that straddles byte 8192, and check that engine gets the exact original string. It should also check that the message after it is not polluted by leftover bytes.